Saving settings to user.json is fragile. If the write fails partway, after the old file has gone, the user ends up with no user.json at all and loses their saved settings. A failed save should leave the previous user.json untouched. Separately, the WebClient used to fetch version.json should always be released, even when the download throws.

Today the save path serializes the JObject with JsonConvert and then deletes user_json before calling File.WriteAllText on it. The comment above says it outright: the old file is removed first, so any failure during the write leaves nothing on disk. To fix this I will write the JSON to a sibling file, user_json + ".tmp", first. Only after that succeeds do I delete the original and move the temp file into its place. If WriteAllText throws, user.json is untouched and the catch handles it as before. A leftover .tmp from an earlier failed attempt is not a problem, because WriteAllText overwrites it. There is still a short window between Delete and Move. File.Replace would close it, but it needs user.json to already exist, and Delete followed by Move covers the first-run case as well. I will also rewrite the comment to match.

In the version check, WebClient is disposed only when DownloadFile returns normally. I will wrap it in a using block so a thrown download also releases it. A test should confirm that a save failing mid-write keeps the previous user.json content.